The controls in the validation namespace have inconsistent naming. Doc comments refer to XAML files in all lowercase (for example "prookcancelcontrol.xaml"), which does not match the class names. A local in the OK-click handler is written as Ok_Clicked. This should be tidied to the usual conventions so the code reads consistently and is easier to search.

The summary comment on proOkCancelControl says "prookcancelcontrol.xaml", but the class is proOkCancelControl. Someone searching for the XAML by the class name's casing could miss the comment. The same lowercase pattern appears in the proErrorBlock summary, and probably in other controls in this namespace. I'll fix each comment to use the class's own casing. In the OK handler, the local that copies OkClicked before the null check is named Ok_Clicked. Its capital and underscore make it look like a member or event rather than a local. I'll rename it okClicked in camelCase.

I'm keeping the copy-then-check pattern exactly as it is, because the existing comment gives its purpose. I'm not switching to the null-conditional operator, since that would change the shape of the method and not just the names. The event names and behaviour stay the same, so no caller or test needs to change. A quick build, and perhaps a check that OkClicked still fires, is enough.